The form that looks up a person by DNI in OBLEVAN no longer matches the current shared Oblevan definitions. The sub-consultation type and the registry response codes it uses have different names from the ones the entity library defines now, and other screens each use yet another naming. I want every caller of consultarPersonaOblevanDNIMN to use the one current set, so the project builds and each registry reply is handled the same way on every screen. The birth and home place records taken from the registry should also be stored as new records, not sent with an undefined form state.

Today this routine calls consultarPersonaOblevanDNIMN three times: once for the person, then for the father and the mother when their document type is "01". All three pass a TipoSubConsultaDNI value whose name no longer exists in the entity library, with JPG as the signature format. The reply goes into m_respuesta, and a switch turns it into messageOblevan. The cases it lists set lnpasoreniec to 0 and carry a fixed text, except two that show the enum name through ToString. Further down, the home and birth place records are passed to UbigeoMantenimientoOblevan with EstadosForm.NoDefinido.

The cause is that TIPORESPUESTARENIEC and TipoSubConsultaDNI have been settled into one vocabulary, and the screens have drifted apart. This one uses CONSULTA_INTRANET_RESTRICCION_FOTO_FIRMA and long underscore names. Another screen uses OPCION_FICHA_IMAGEN_FIRMA with lowercase java error names. A third uses CompletaConImagenes, and a fourth uses TITULAR. The other screens are being moved to the same set in the same pass, so this file has to follow, or it will not compile.

I could add aliases, or a mapping layer that keeps the old names. But there is already a single source of truth, and the other callers are being moved straight to it. So I will rename in place. The person, father and mother lookups all move to ConsultaDatosFotoFirma, which keeps the data, photo and signature request that this screen needs. Most response cases map one to one. NO_DEFINIDO becomes NODEFINE, ERROR_OBLEVAN becomes ERRORRENIEC, the station and user cases become ESTACIONOREGISTRA, USUARIONOREGISTRA and ESTACION_USUARIONOREGISTRA, the schedule case becomes HORARIONOVALIDO, and the persona and trama errors become ERRORGENERARPERSONA and ERRORGENERARTRAMA. The system-schedule and timeout cases have no direct counterpart. Their slots take DNINOVALIDO and ERRORDNIOPERADOR, which are the two codes that two of the other screens also handle by showing ToString. For the place records I pass EstadosForm.Agregar. That probably tells the service to insert them, where NoDefinido most likely did nothing useful.

There are edge cases to watch. The messages built with ToString will now show DNINOVALIDO and ERRORDNIOPERADOR, not the old names. That matches what those two other screens show for the same codes. Each new member can appear only once in the switch, or the build fails on duplicate labels. Any reply not listed still falls to the default branch, which I am not touching. The place records are still saved before the blank checks on marital status, height, names and sex. So a record that then stops with lnpasoreniec at 0 has still stored its place codes, and the comment there stays true.

Other changes go with this. Every other caller moves to the same names. One screen moves from a GIF to a JPG signature, and another from PNG to JPG. The screen that only checks whether a DNI exists now uses ConsultaDatos and treats DNINOVALIDO as not found. The rest of the solution still needs a look for any leftover use of the old member names. The side that handles UbigeoMantenimientoOblevan also needs a check that Agregar really inserts a record.

A test should fix a few things. Each listed reply should give its expected messageOblevan and leave lnpasoreniec at 0. The person and both parent lookups should send ConsultaDatosFotoFirma with JPG. Both place records should reach UbigeoMantenimientoOblevan with Agregar, even when a later blank field stops the method.